When "update all" runs for an app layout, only the first app check knows which layout started it. Later checks, triggered by the next-update message, get an empty layout name. The layout context should carry through the whole chain so each step works with the right layout.

CheckIfAppNeedUpdate2 takes an optional layout_name. When apps in hash_layout_appid still need updating, it sets updateAll_applayout so the next PleaseDoNextAppUpdate message continues the layout chain. The message handler, though, calls CheckIfAppNeedUpdate2() with no arguments. So every step after the first runs with layout_name empty, and the doc comment even says as much. Whatever the method does with the layout name after the first step, including when it finishes and runs the layout apps, probably goes wrong or is skipped.

The message handler has no other source for the name, so I'll keep it in a private field, updateAll_layout_name, next to the existing flag. I'll set it at the same point where updateAll_applayout is set to true, and pass it from the handler. AppManagement2 has the same flag and handler, so it needs the same field and call. I also need to update the doc comment.

If the field keeps an old name, that's harmless, because it's only read when the flag is set, and the flag is always set together with a fresh name.

A test should start a layout update with a named layout where more than one app needs updating, then check that the name reaches the later PleaseDoNextAppUpdate steps and the final step that runs the layout apps.